The downloader reads back existing downloaded history for instruments and currencies without asking for any order. Code that walks that history assumes it is oldest first. The lists should come back in ascending date order every time, so date comparisons and gap handling stay correct.

Two calls in this file read already-downloaded history from a start date onward. The instrument call filters by InstrumentId, DateGreaterThanOrEqualTo = beginDate and HistorySourceType = HistorySource.DOWNLOAD. The currency call filters the same way on CurrencyId. Neither passes an order argument, so the sequence is whatever the data manager returns by default. The code that uses these lists probably treats them as chronological, and I still need to confirm that. I can't rely on an unstated default, because the reference currency changer depends on order in the same way and also gets an explicit DATE ASC.

The fix is to pass CurrencyHistoryEntity.OrderBy.DATE or InstrumentHistoryEntity.OrderBy.DATE together with EntityOrder.ASC at each call. That puts the requirement at the call site. Sorting afterwards with LINQ would be the other option, but the overload already exists, so there is no reason to. The filters stay the same. A test should run a download task against history that is already stored and check that the resulting records come out in ascending date order without duplicates.